Every test class in the test project carries its own private reflection helpers for reading controls and calling non-public methods. Each copy behaves slightly differently: some search base classes, some only the declared type, one checks a fixed type first. The editor tests also check import by calling the editor's parser directly with a hand-made selector. That skips the Import button, the import window and any error box the user would see. I want one shared set of helpers used by all the tests. I also want import tested the way a user does it, with a failed import recognised from what the editor reports.

Right now this editor test class defines `Call`, which looks up a method by name on the object's own runtime type, and `F<T>`, which reads a non-public instance field the same way. Neither looks at base classes. `ProjectTreeTests` has its own `Call` and `Ctl<T>` that walk up the base types and match on parameter count. `AnalysisTests` has `Get` and `Call` that try `frmAnalysis` first. `LicenceTests` has `Get<T>` and a `Call` that takes an explicit `Type`, so it can reach static methods. Four variants of the same idea is the real problem. A control declared on a base form works in one class and throws in another, and each file keeps its own `using System.Reflection` and binding flags.

I'll put one `Get<T>(object, name)` and one `Call(object, name, args)` on `TestProgram` and import them with `using static TORDERIO.Tests.TestProgram`, so the call sites stay short. The shared versions have to cover every existing use. They need to search base types, as `ProjectTreeTests` and `AnalysisTests` require. They need to pick an overload by argument count, because several forms have more than one method with the same name. They need a form that takes a `Type` and calls a static method, which `LicenceTests` uses for `ActivateLicenseFile` and `OpenSession`. `Get<object>` must also still work for a plain field like `m_dbTransaction`. Since `AnalysisTests` uses a non-generic `Get`, I probably either keep a non-generic overload or switch that file to the generic one. I'll check its remaining callers.

The `Import` helper gets a different treatment, not just a rename. Calling `ImportData` directly with an `frmImportTypeSelector` I built myself proves only that the parser works. It does not show that `btnImport` is wired up, that the selector's `cmdOk` hands its text to the parser, or that a bad row reaches the user as a message. I'll click `btnImport` and handle each modal box as it appears. When the box is the import selector, I type into `txtData` and press `cmdOk`. Any other box I close, so nothing stays modal and stalls the test. I treat the import as failed when the text collected from those boxes contains "Invalid Format". That means the helper returns a real `bool` instead of `object`, and the `(bool)` casts at the call sites go away.

The risk here is modality. If a box opens that the handler doesn't close, the test hangs rather than fails, so the fallback branch that closes everything else matters. I'm assuming the shared box-watching helper returns the texts of the boxes it saw. I'll confirm that before relying on `Contains`. The geotechnical layer editor is also driven through this path, so `frmGeotechnicalLayers` needs a `btnImport` field reachable by name. `Get` walking base types should cover it wherever the field is declared, but I still need to look.

Apart from `Import`, this file changes only mechanically: every `F<…>` becomes `Get<…>`, the local `Call` goes, and the `Type`, `English` and `Shown` helpers now read through `Get`. `ProjectTreeTests`, `LicenceTests` and `AnalysisTests` drop their private copies the same way. Any other test files carrying similar helpers should be swept too.

The existing import assertions are what have to keep holding. A full row for each editor (foundation, performance, backfill, concrete and geotechnical layer) imports successfully, and a truncated row reports failure. After the truncated row, the fields still show the values from the good import, such as the name, pole-type radio, diameter, the layer type index and the rock strength. Because these values now arrive through the button and the import window, the same assertions now cover the whole path the user takes.